The pet's step and gag code no longer agrees with the shared vocabulary the rest of the project now uses for physics state, expression overrides and the ghost-stare step. Enums, step records and helper parameters were settled on one set of names across the renderer, clips and preview code, but this file still uses the old ones, so the build breaks. Bring the file in line with those names, without changing any behaviour. Knock-off, tail chase and the ghost scare should still start only for a grounded, awake cat. Expression timing and step sequencing should stay exactly as they are.

This part of PetBrain drives the current step every frame. It uses three names that no longer match their declarations. The frame switch checks `Phys.normal` before settling `drawOffset`. The guards in `startKnockOff`, `startTailChase` and `startGhost` also refuse to run unless `phys` is `Phys.normal`. Every gag case calls `overrideExpr` with a named `sticky:` argument: yawn, edge alarm, the hang family, pull-up, smug, watchFall, noticeTail, chaseTail, dizzy, stagger, ghostStare and puff. Finally, `ghostPlan` builds its two `Step.ghostStare` entries with a named `front:` argument.

The cause is a naming pass elsewhere in the project. The other files move to the same vocabulary. The pose becomes `CatPose.run` instead of `gallop`, and `approachCursor` now takes `run:`. Clips and preview code use `CatPose.sit`, `CatExpression.normal`, `GagMark.alarm` and `stars`. The supporting record structs are no longer declared inline in the brain. In the same pass, the grounded physics state is now `Phys.grounded`. The expression-override helper's duration parameter is `d`. The ghost-stare record's flag is `startle`. This file is simply the last caller still using the old spellings, so the fix is a straight rename at each use site.

I prefer the rename over adding aliases or keeping the old parameter names as overloads. Aliases would leave two words for the same thing, which is exactly what the naming pass is removing. The values themselves do not change. Every override keeps its .05 or .12 hold. The ghost plan still starts with a startling stare of 1.6 to 2.4 seconds and later has a calmer one of 0.8 to 1.2 seconds. So behaviour should be identical.

I need to watch one thing with the `d:` argument. Several cases already bind a local called `d` from the step record, including `Step.hang(var d)`, `Step.smug(var d)`, `Step.dizzy(var d)`, `Step.noticeTail(var d)` and `Step.watchFall(var d)`. A named argument `d: .12` names the method's parameter, not the local, so it does not capture the step duration. The `if (b > d)` checks right next to those calls still read the local. I want to keep that distinction in mind so nobody "simplifies" `d: .12` into a positional argument that could be misread. The ghostStare case still tests a local `front` in `if (front && b < .6)`. That local comes from deconstructing the step, probably by position, so renaming the record's parameter to `startle` should not affect it. I still need to confirm how that case pattern binds before relying on it.

Beyond this file, I need to check for other references to the old names. Any remaining `Phys.normal` comparisons, other `sticky:` callers, and other constructions of `Step.ghostStare` would all break the same way. The hunks here cover the step runner and the three `start…` entry points, and other partial files of PetBrain probably need the same sweep. The `Step.go` pattern elsewhere already changed to `var kind`, which suggests the step records were touched too.

For tests, the key thing to pin down is that nothing observable moved. `startTailChase` and `startGhost` should do nothing while the pet is airborne or in sleep mode, and should replace the plan when it is grounded and awake. `startKnockOff` additionally needs `edgeGagSide` to return a side. The plan returned by `ghostPlan` should still begin with a startling stare followed by puff, a non-startling stare, smug, groom and sit. During hang and stagger steps, the expression override should still produce surprised, annoyed or dizzy with the same short hold. Beyond that, a clean build is the main check.